The consistency checks that reset trigger condition types, the trigger logical operator and the device-cache size kind no longer build. Those trigger and cache fields are now byte-typed, matching the byte columns of the project tables, but the checks still assign short values to them. The repairs should compile against the byte-typed fields and write the same defaults as before: "always", AND, PT and DG. Open projects should be repaired exactly as they were.

The trigger pass checks n1_ConditionType and n2_ConditionType. When either matches one of the values it rejects, which include TriggerConditionType.change, the pass sets it to TriggerConditionType.always. It also forces LogicalExpression to AND when it differs. The cache pass sets CasheSizeType to SizingKind.PT for normal symbols and to SizingKind.DG for group-edge symbols. Each of these assignments casts the enum to short. Those properties are probably declared as byte now, to follow the column types the table getters cast to. C# does not narrow a short to a byte implicitly, so these assignments fail to compile. The fix is to cast the enum straight to byte at those five assignment sites. I could instead add an explicit narrowing cast on top of the short, but casting to byte is simpler and shows the field's real width.

The comparisons can keep their short casts. A byte operand and a short operand both promote to int, so the checks still compare the same values. The enum values must fit in a byte, which I should confirm for TriggerConditionType, LogicalExpression and SizingKind. CasheAppKind and CasheCount keep their short casts, because those fields did not change width. I still need to look at other writers of these fields elsewhere in the project. A test should run the consistency check on a project that holds a "change" trigger, an OR trigger and both kinds of cache symbol. It should then assert that each field ends up as always, AND, PT or DG, and that the check reports that it made changes.